The main window's diary list and its launch buttons have no tests today. Typing in the diary list should move the selection to the entry whose time or name starts with what was typed. Each launch button should start the right suite program: Order, Invoice, Stock, point, Ledger, creditors, phone and MemoMail. The address form's map button should build a Google Maps place address from the street, city and postcode. These are daily paths for users, and a silent break in any of them would go unnoticed until someone complains.

The job test class already drives the main window through UI.Run and Data.Start, and it reads side effects after the fact. The dialler test, for example, reads the text sent to COM1. Two parts of the main window have no coverage: the diary list's type-ahead and the row of buttons that start the other suite programs. The second part includes the address form's map lookup. I want tests for both so that later changes to key handling or launch paths are caught.

For type-ahead I reset keysfind to empty and send "14:" through diarylist_KeyPress. The selected index should then equal Row("14:00"). A carriage return should clear the buffer, and I need to check that in the handler. After that, "ac" should land on the Acme Supplies row. That row is found through listArray0 at the selected index plus one, which suggests the array is 1-based against the list. This tests both the time match and the name match, and it tests that Enter starts a fresh search instead of adding to the old one.

For launching, I click each button in turn and answer the "OK" prompt each one raises. I read Rub, which probably holds the last launched path or URL, with CurDir() cut off the front. That should give the executable names in order. Using Rub avoids starting real processes. For the map, I fill AddressText, CityText and PCText and invoke MapBut2_Click. The result should be a place URL with spaces encoded as %20 and the fields joined by "+". That pins down the encoding and the field order.